The vertical scale control for power graphs has a vertical reset-scale parameter, but nothing on the panel lets the user trigger it. Users have to restore the vertical scale some other way. They want a visible control on the panel that resets the vertical scale directly.

Today PowerVerticalScaleControl extends ScaleControl, relabels the offset label to "Top", and holds an IBooleanParameter, m_vertReset, which comes in through VerticalResetScaleParameter. Nothing in the constructor exposes that parameter to the user, so the reset can only come from elsewhere. The simplest fix is to add a "Reset Scale" button in the constructor. Its click sets m_vertReset.Value to true, which probably makes the owning measurement reset and then clear the flag. I make the button a protected field so subclasses or the designer-based layout can move it. I also guard the click against a null parameter, because the button exists before any parameter is assigned.

The button still needs a position. Only a size of 100 by 24 is set, so it sits at the default location. I need to check that it doesn't overlap the existing labels and entries in ScaleControl, and views that host this control may need more room. A test should confirm two things: clicking with a parameter assigned sets Value to true, and clicking with no parameter does nothing and doesn't throw.